When an ezine issue, or a whole folder of issues, is deleted, the stored issue files stay on disk. Issues are now uploaded in several formats (HTML, PDF and plain text), each kept under its own per-format subfolder of the ezine directory. Deletion should remove every stored format of each affected issue, so orphaned files do not pile up or remain reachable after the issue is gone.

Both deletion paths build a single path of the form sSerfEzineDirectory + "Ezine" + id + "/Issue" + issueId. If that file exists, they delete it. This is true for the per-issue loop over issuesToDelete, and for the single-issue removal before ViewEzineTableOfContents is called. The storage layout has changed: each upload format now probably lives in its own subfolder (Html, Pdf, PlainText) under the ezine folder. So this flat path is wrong, and the real files are never touched. The note referencing Affinity.29.cs suggests that is where the format split comes from. I should confirm the folder names match what the upload side actually writes.

The simplest fix is a loop over the three format names in both places. It builds ezineDir/Format/IssueN and keeps the existing File.Exists guard. An issue may have been uploaded in only some formats, and the guard turns missing ones into no-ops. I keep the literal list inline in each spot instead of touching other code, although a shared constant would be cleaner later. No database logic changes. A test should create an issue with a subset of formats, delete it, and check that all present files are gone and the missing ones raise no error, for both the folder and single-issue deletion paths.